When building the max-value load points used for motor dimensioning, the holding flag is derived from the wrong pause type. Holding pauses are not treated as holding, while pauses during a section are. This skews the dimensioning loads, so holding phases must be flagged correctly.

In the loop that turns each load point into a LinearLoadPoint4MaxValues, the boolean argument passed after Inertia and before MovementIndex comes from the comparison loadPoint.PauseType == PauseType.PauseDuringSection. That argument is probably the flag marking the point as a holding (standstill under load) state. Pauses inside a section are not the case that flag is meant for. The PauseType.Holding value exists for exactly this purpose, so comparing against it is the direct fix. I won't try to infer holding from speed or torque, because the pause type already states the intent explicitly.

After this change, points typed PauseDuringSection will no longer be flagged. I need to check how that flag feeds into GetNewCurrentAbsoluteMaxForcePoint and the other max calculations, and whether other places still compare against PauseDuringSection with the same intent. A test should build load points with Holding, PauseDuringSection and no pause, and check that only the Holding point is marked.